When a sub business item's DisplayQty such as "3/10" is turned into Quantity, the taken part is parsed with the server's culture. On machines where the decimal separator differs from the SAP quantity format, the taken amount is misread or fails to parse. That leaves the wrong open quantity on the line. Quantity should be read the same way SAP formats it, whatever the server culture.

Today the code splits DisplayQty on '/' and calls double.Parse on the first piece with no format provider, so the current thread culture decides what "," and "." mean. The DisplayQty string probably comes formatted by SAP's quantity settings, not by the server's locale. A value like "2.5" can then turn into 25 or throw, depending on the locale. Because the taken amount is subtracted from OpenQuantity right after, a misread makes the line show a wrong remainder. The fix is to parse with FormattingSapSettings.Manager.QtyNumberFormatInfo, which looks like the number format the project already uses for SAP quantities. I prefer that over CultureInfo.InvariantCulture because SAP's separator settings are configurable and may not match invariant.

Integers like "3" parse the same either way, so the fix only matters for fractional or grouped values. I should check whether the second part of DisplayQty, or other double.Parse calls nearby, need the same provider. A test should run under a culture whose decimal separator differs from the SAP quantity one and use a fractional DisplayQty. It should check that Quantity ends at zero and that the remaining open quantity is the open quantity minus the taken value.